SelectJB gives wrong or inconsistent values when several threads use the same data-access object at once. The per-instance cache of the jb rows for a region can be swapped out by another thread in the middle of a lookup, so a call may read another region's table. Concurrent calls should each read rows that match their own dqdm, and the caching should stay.

Today SelectJB keeps three instance fields: threadIdCache, dqdmCache and dqdmJBCache. When the calling thread or the region code differs from what is cached, it reloads the jb rows for that dqdm. It then reads dqdmJBCache again, first for the null check and again for Select. None of this is synchronized. One thread can refresh the fields between another thread's check and its read. The check-then-assign on the three fields is also not atomic, so dqdmCache and dqdmJBCache can briefly belong to different regions. The result is a row lookup against the wrong region's table.

I'll add a private readonly lock object and put the compare-and-refresh inside it. Inside the lock I also copy dqdmJBCache into a local jbTable, and I do the null check and the Select on that local outside the lock, so a later refresh cannot pull the table out from under the read. Holding the lock during GetDataTable makes concurrent callers wait on the query. I accept that, because it keeps the three fields consistent. dqdmCache's declaration needs a look to be sure nothing else writes these fields without the lock. A test should run parallel calls for different dqdm values and check that each returns that region's value. It should also cover a null table returning 0.